RecordingActivityTests duplicates coverage of the recording start/pause/continue/stop sequence, which the recording toolbar's own test already exercises. Keeping the same behaviour checked in two places means two tests to update whenever that flow changes. This class should cover only what is unique to it: a recording request waits for the engine's answer, and ending the call releases that wait.

Today RecordingActivityTests has two facts. A_recording_starts_pauses_continues_and_stops activates, dials, sends a TurnRecordingRequest, and then checks that pause, continue and stop report Paused, Recording and Stopped through a private State helper. A_call_that_ends_releases_the_request_waiting_on_it checks that a pending stop request is answered with no exception and null data once the call ends. The full lifecycle sequence is, as I understand it, also covered by the recording toolbar's test. Two tests asserting the same state transitions means two to update on every change. I'll drop the lifecycle fact rather than trim it to a smaller check, because any part I kept would still duplicate the toolbar test.

Once that fact is gone, the State helper has no callers, since the remaining test checks done.Exception and done.Data directly. So it goes too. I'll also rewrite the class summary so it describes only the wait-and-release behaviour and points to the toolbar test for start, pause, continue and stop. The remaining test stays unchanged. Before removing the fact I should confirm that the toolbar test really asserts each of the Paused, Recording and Stopped states and that IsActive goes false at the end, so no coverage is lost.